Four problems with the image master's main window. When the requested property is not found at start-up, the error is shown but the program does not end. When editing a floor plan from the viewer fails because RoomDraw cannot be started, the main window stays hidden after the message. When a Ctrl-click leaves a single image selected, the panel below does not show that image. After 全選択 or 反転 leaves one image selected, 保存 wipes that image's comments. All four should behave sensibly instead.

On a failed start, MainMaster shows "指定された物件が見つかりませんでした。", closes DefineCommon._db and exits the load routine. Nothing closes the form, so an empty main window stays open. Closing the form ends the program, so I call Me.Close() before Exit Sub. In the RoomDraw edit loop, only the success path reloads the images and leaves the loop. When Run cannot start RoomDraw, it already tells the user why, but the hidden main window is never shown again, and the loop probably runs again. Here I show the form and exit the Do.

In the tile click handler, Ctrl-clicking a box that is still selected clears ImageSelect. intSelectCount keeps the count from ShiftCtrl_ImageSelect, and index still points at the box just deselected. So the comment panel reflects the wrong state. I decrement the count. When exactly one box remains, I take index from ControlSelectCheck() so the panel shows the survivor and its comment boxes become editable. I keep this inside the deselect branch so Shift handling is unaffected.

In pbImageSave_Click, group mode is decided only by imgCtl.Length > 1. A group selection clears and disables txtComment. If that selection narrows to one image, the save takes the single-image path and writes the empty boxes over the stored comments. The disabled comment box is the reliable sign of group mode. I must read txtComment.Enabled before Me.Enabled = False, because disabling the form disables its children. I then OR it into the AllSelect condition.

Tests should check that:
- the form is disposed after the start failure;
- after Ctrl-narrowing to one image, its comment shows in an enabled box;
- after 反転 leaves one image, 保存 keeps コメント and 簡易コメント;
- after a failed RoomDraw launch, the main window is visible again.